In the employee list, a currently selected employee is meant to stay visible even when hidden, but the text filters the user types do not narrow it properly. Because the selection condition sits outside the hidden check, the search filters only apply to part of the query and the results are wrong. The selected employee should remain visible while the text filters apply to every row.

Today commandEmployee ends with WHERE (hidden = 0 OR @hidden = 1), and when CurrentSelectDocument is set I tack on OR (uzytkownicy.id = @id). The comment claims the text filters joined with AND come after, but SQL binds AND tighter than OR. So the expression reads hidden-check OR (id = @id AND filters…). The filters then only narrow the selected-row branch, and every non-hidden row passes regardless of the search text. That is the bug.

The fix is to open an extra bracket right after WHERE and close it after the optional OR, so it always runs, with or without a selection. The hidden-check-or-selected group then sits as one term, and the later ANDed filters narrow both branches. The closing paren must be added unconditionally, or the SQL breaks when nothing is selected. Any later clauses that append to commandEmployee probably start with AND, which still fits; that needs a look. A test should cover a selected hidden employee plus a text filter, with and without a selection, and check that rows not matching the filter are gone.